The billing test covers a Japanese Google Play purchase and a Korean T store purchase, but never a Korean Google Play purchase, so a wrong product or a broken flow in that build would go unnoticed. Cover that path so all three builds are checked.

Right now the test switches Version.LANGUAGE_ID to KOREA and then immediately sets Version.MARKET to TSTORE before it clicks anything. The Korean Google Play build sits between those two settings and is never exercised. The earlier Japanese part shows that Google Play purchases report through a "Google Play: purchase of …: not paid" line. I want the same check for the Korean product behind btn_buy_2, which should be rubi40, not ruby1_jp.

The simplest approach is to click between the two settings rather than write a separate test. At that point the market is probably still Google Play from the Japanese section, and the language is already Korean. I click btn_buy_2, wait 0.1, and assert on the rubi40 "not paid" line. This pins both the Korean product ID and the market's failure report. Unlike the T store step, no confirm click is expected here. Then the test switches to TSTORE and the existing T store assertion runs unchanged. The comment above it needs to name both Korean builds.